In the showroom, some vehicles pass the colouring check but have no body or rim material of their own. When one of them is active and a body or rim colour is picked, the manager throws instead of leaving the car alone. Such cars should stay unchanged, with no exception.

When `isColorChanged` is set and `CanColor` accepts the active object's name, the per-frame update lerps the colour of `GetMaterialForCar(activeObject.transform.name)`. The branch after it compares `colorChanged` with that material's colour to decide when to stop. The rim colouring method falls into a plain `else` that works on `GetMaterialForCarRim`. For a colourable name with no mapped material, those lookups probably return null, and calling `.color` or `SetColor` on null throws. `CanColor` seems to answer a different question from whether a material exists, so I won't widen or narrow it. Other callers may depend on it, and a name can be colourable and still lack its own material.

The smaller fix is to require a non-null material in each branch that uses one. If a null material is found, the body update does nothing for that car, and the rim `else` becomes a conditional `else if` that skips it. One edge case: with no material, `isColorChanged` never clears for that car, but nothing throws. A test should name a vehicle this way, for example "Maz", make it active with `Next`, call `carColor` and `carRimColor`, run a frame, and assert that no exception appears in the error output.